The wireless settings screen for infrastructure mode no longer builds, because the device library now reports DHCP for an infrastructure profile as an on/off value, not a true/false flag. The DHCP checkbox still needs to show the instrument's current setting when the profile is loaded, and to send the user's choice back correctly when the settings are applied.

Today the view model copies `info.DHCP` from the `Dradevio.InfrastructureInfo` entry straight into `IsDHCP`, an `ApplicableProperty<bool>` that still carries `modified.IsModifiedDHCP`. On apply it assigns `this.IsDHCP.Value` straight back to `info.DHCP`. That relied on the field being a bool. It is now the `Dradevio.OnOff` enum, so both assignments fail to compile.

I want to keep the UI side boolean, since a checkbox is probably bound to `IsDHCP`. So I convert at the boundary. On load, `IsDHCP` is true only when the value equals `OnOff.ON`. On apply, true becomes `ON` and false becomes `OFF`. Comparing against `ON` means any other enum value shows as unchecked. That is probably acceptable, though I should check whether `OnOff` has members other than `ON` and `OFF`. The modified flag, SSID, security type and IP handling stay exactly as they are. I should still look for other places in the project that read `InfrastructureInfo.DHCP` as a bool, and whether ad hoc or other profiles got the same type change. A test should check both directions: ON maps to a checked box and back to ON, and OFF maps to unchecked and back to OFF, for each profile index.